In the building-selection assistant, an error during processing vanishes silently, so the user gets no sign that something went wrong. Also, preselecting buildings without a successor can put the same building into the selected list twice. Errors should be reported, and the selection should hold no duplicates.

Right now a bare catch block with an empty body swallows any exception thrown in the earlier block. The user sees nothing and the operation just seems to do nothing. I want to catch the exception as a variable and show its message in a MessageBox. The dialog should use the view model's Title as its caption, an OK button and the error icon. That fits a WPF assistant, and it beats rethrowing, which would probably escape the view model unhandled.

The second issue is in the selection fill. After an earlier pass, a second pass walks over GetBauwerkeOhneNachfolger() and adds each BauwerkDO to GewaehlteBauwerke without any check. A building that the first pass already added then shows up twice. I add a guard so a building is only added when GewaehlteBauwerke does not already contain it. The comment says this pass follows HashSet order, and the guard leaves that order alone.

Contains relies on BauwerkDO's equality. If that is reference equality, duplicates built as separate objects would slip through, so that still needs a look. A test should check that no building appears twice after preselection, and that a thrown error leads to the message rather than being swallowed.